The update manager handles failures badly. Restoring the version file from a leftover backup after an interrupted run goes wrong. When a downloaded file fails to decode, the error is logged but processing carries on. When a download fails, the update is reported as done instead of as an error. Failures should stop the update cleanly and report the real cause.

When `_LocalVerPath` is missing and `_LocalbckVerPath` exists, the code restores the version file with `File.Replace(_LocalbckVerPath, _LocalVerPath, null)`. Replace expects the destination file to already exist, and here it is exactly the file that is absent, so the call is wrong for this case. A plain `File.Move` from the backup to the main path does what the comment describes. In the decode branch, a decode error sets `_ErrorMSG` and logs it, then the loop keeps going with both streams still open. I will close `inStream` and `outStream`, clear `_www`, and break out of the loop. I still need to check that the code after the loop treats the error state correctly.

On a download failure, the handler logs the URL and sets `_WorkProgress` to `WR_Done`, so callers think the update succeeded. I will set `_ErrorMSG` to a message that includes both the URL and `_www.error`, log it, and set `WR_Error`. Tests should cover three things: a backup-only startup restores the version file, a corrupt payload stops with the decode message, and a failing URL ends in `WR_Error` with the error text.